When every point on the map is owned and two players tie for the lead, the game never ends. Nobody is left to catch up and nothing remains to take, yet play goes on. A full board should end the game even on a tie for first.

Right now `finalPartida` is set only when `penultimoPuntos + (puntosTotalMapa - puntosTotal) < maxPuntos`. That means the runner-up's score plus the unowned points must fall strictly below the leader's score. On a full board the unowned part is zero. With a tie for the lead the runner-up equals the leader, so the strict comparison fails and the game keeps going with nothing left to fight over. I don't want to relax the comparison to `<=`. That would also end games where the runner-up can still draw level while points are still open. Adding a separate condition, `puntosTotal == puntosTotalMapa`, ends the game only when the board is full. I also need to update the comment.

The existing scenario test expects a full-board tie to play on, so it has to become a plain play-to-the-end check. I'll add a test that builds a full-board tie between the first two players and claims the last cell. It should check that `finalPartida` is set and that `DameGanador` returns the earlier player, the human. That tie-break probably already lives in `DameGanador`, but I still need to confirm it.